Message sends across the game's actions and scripts are spread over several separate message-type enums, and this one is no exception. In the detonator-disarm action the character signals the detonator with a message from a local enum that the receiver may not interpret as intended. Messages everywhere should go through one unified message enum, so sender and receiver agree on what each code means.

CAUDesactivarDetonador sends the disarm to m_pDetonador in two places. The first is the path that shows the representative frames of SEC_DESARMA and then plays the TS_ORDEN_CUMPLIDA sound. The second is Run_DesactivandoDetonador, which runs once the animation state is no longer STE_EJECUTANDO and then sets m_bDesactivado. Both cast TTipoMsg.MENS_DESACTIVA_UN_DETONADOR to int. That enum is one of several ad-hoc ones, alongside TTipoMensaje and TTipoMens. Their integer values probably overlap or differ from what the receivers switch on, so the detonator may not see this as its "acted upon" message. I'll point both calls at TMensaje.MSG_ACTUASOBRE. That is the unified enum other actions now use, such as MSG_TE_LANZO for thrown items and the MSG_PILOTO_ and MSG_COPILOTO_ turret messages.

I'm choosing a generic "act on" message over a detonator-specific one. My reading is that the detonator's receive handler reacts to MSG_ACTUASOBRE, but I still need to check that handler. Both call sites have to change together, or one path would still send the old code. The call order must stay the same: in Run_DesactivandoDetonador, m_bDesactivado is set after the send, so a second message can't go out. A test should check that disarming reaches the detonator's deactivation logic exactly once on each path.